The regions built after connected-component labelling are wrong. They are read straight from the 32-bit label image, and running the labelling again keeps appending to the old list. Tasks that rely on regions, such as keeping the largest component or removing components that touch the border, therefore give wrong output. Each label should produce exactly one correct region on every run.

Right now each label from 1 to LabelCount gets a Region built directly on targetImagePointer, with maxLabel as the row argument and the label as the value to match. That pointer holds 32-bit ints. Region probably scans bytes against a value, so it reads the wrong pixels. The regions list is also never cleared, so a second run stacks duplicates on top of the first. I could teach Region to read a 32-bit label image, but that would touch a shared type. Instead, for each label I build one byte mask over the same area, maxLabel times height: 0 where the label matches and 255 elsewhere. I pin the mask and construct the Region with value 0. I still need to confirm that Region copies what it needs inside its constructor, because the pinned pointer is only valid during that call.

This depends on other changes. The labelling must actually generate regions. The label image must be filled with -1 before labelling. The ToImage call sites also need another look, since their flag changes with this. One pass over every pixel per label is slow, but it is simple and correct, and the mask buffer is reused across labels. A test should label two separate blobs and check that the region count equals LabelCount with the expected bounding boxes. It should then run again and confirm the count does not grow.